The admin HUD's location and audit pages have their page sizes written as bare numbers, 9 and 8, in several places. The 9 shows up both in the check on the location page reply header and in the HUD's row loop and paging math. The 8 shows up in the audit row loop, the page count, MoveAuditPage and the check on the audit reply header. Anyone who changes a page size has to find every copy by hand. If one copy is missed, the client either rejects valid replies or draws the wrong number of rows. The page sizes should each have a single definition that everything else follows, with no change in behaviour.

At the moment, the location reply handler rejects a header when count is above 9, and the comment says at most 9 entries fit one location page. On the audit side, the row loop runs 8 times, both page-count computations are written as (_auditTotal + 8 - 1) / 8, and the audit reply handler drops the reply when count is above 8. Those are four separate spellings of the audit page size in this file, plus one of the location page size. The location HUD code in another file also draws 9 rows and divides by 9. Nothing ties these copies together, so the header checks and the layouts only stay in step by coincidence.

My plan is to name the two sizes, LocationPageSize and AuditPageSize, and use the names at every site in this file. The other files are moving the same way: CatalogPageSize for the catalog's 40, AdminPlayerPageSize for the player list's 6, MaxSavedTeleportPoints for the 100-point cap, and a named target command in place of the literal 1. I'm not introducing a shared helper for the ceiling division. The expression Math.Max(1, (total + size - 1) / size) is already used consistently, and swapping in the constant keeps this change purely about the values. The definitions probably belong with the other constants in the same class, where both sides can see them. I still need to check where the server builds these pages. If the server slices with its own literal, it should use the same constant. Otherwise the client's header check could diverge from what the server actually sends.

Edge cases should come out exactly as before. The clamp in MoveAuditPage still runs over 0..pages-1. An empty total still gives one page because of Math.Max(1, …). A count equal to the page size is still accepted, and one above it is still rejected. The other header checks are not touched: receivedPage above 1000 and the negative-value rejections stay as they are. Several comments spell out the numbers, such as "pages of 8", "17 entries give 3 pages" and "at most 9 entries". Those still hold as long as the constants equal 8 and 9.

Tests should pin the constants to 9 and 8. They should check that a header with count equal to the page size is accepted, and that one with page size + 1 is rejected. They should also cover the page math: 0 entries give 1 page, 17 audit entries give 3, and 19 locations give 3.